When a received signal is sign-extended, the generated receive code never reads its update bit. An example is Level, a 6-bit value stored in an Int8. So update_bit_value is never refreshed for such signals, while unsigned signals like Temp do get it. The update bit should be read for every received signal that has one, right after its value is stored, whatever its sign handling.

In the builder that emits receive code, the update-bit block sits inside the branch that stores the value without sign extension. The comment there even says it is skipped when sign extension applies. That block opens a scope, declares a one-byte nData that shadows the outer one, calls DSFRAL_UNPACK_MESSAGE_FROM_FRAME_CACHELE or its BE variant at updateBitPosition with width 1, and assigns update_bit_value. For a signed signal like Level, the code shifts nIntData, casts it to Int8, and never reaches that block. I could copy the block into the sign-extension branch, but that duplicates it. It is simpler to move the whole block out after the branch closes. Then it runs once, after either way of storing the value, still guarded by signalHasUpdateBit. The shadowing scope matters more now. In the signed path the outer variable is nIntData, but the block still declares its own nData, so it works the same in both paths.

For the test, I load frame_mode.json, set UpdateBitPosition to 40 on kILevel and on kITemp, and check dsftcom_task_5ms in a theory. For each signal, the value store must be followed directly by the nested block that reads bit 40 with the LE macro and assigns update_bit_value. For Level, the checked text starts at the shift "nIntData >>= 2". That pins both the position and the sign-extended path.